Setting up the graph animation slider can fail when the slider's range times the animation time step is large: working out how far one step moves the slider probably overflows instead of giving a step. Play and Next should step smoothly for any time step and date span.

The routine that sizes the animation slider's steps returns early for the BMD time window or an empty span. Otherwise it sets trkAnim.SmallChange from the slider's range times .TimeStep divided by the span in minutes, clamped between 1 and the Maximum. LargeChange is set to ten small steps, capped at the Maximum. The product (trkAnim.Maximum - trkAnim.Minimum) * .TimeStep is evaluated first. The range is an Integer, and if TimeStep is also an integer type, as seems likely, that product is done in integer arithmetic and can overflow before the division by the Double span. Play now steps the slider by SmallChange on each timer tick, so this value matters on every frame.

I would rather reorder the expression than add casts or a checked block. Dividing .TimeStep by span first forces Double arithmetic, so the range multiplies a Double and nothing overflows. The clamps and CInt then bring the result back into range. The result is the same value, give or take rounding. A test should use a large slider range with a large time step and check that SmallChange stays between 1 and the Maximum with no exception.